Some customers need their own processing to run after the tax authority assigns codes to their invoices, and the signing service has no way to do that today. We want each customer, identified by tax code, to supply their handler in a separate assembly named in the application settings. The service should load it without being rebuilt for that customer.

The Common class in the signing namespace only offers small conversion helpers, such as a decimal parse that falls back to 0. Nothing resolves a customer-specific extension. The new ICustomize interface defines EventChangeAfter_GetMCQT, so I need a single place that turns a tax code into an instance. I am using a per-MST appSettings key, "Customize_" + mst, whose value is "assembly file;type name". The file is resolved against AppDomain.CurrentDomain.BaseDirectory and loaded with Assembly.LoadFrom. This keeps deployment to dropping in a DLL and adding one setting. I am not hard-coding a switch on tax code.

If no key is set, the method returns null and leaves error alone, so callers can treat a missing plug-in as nothing to run. If the file is missing, the type is wrong, there is no "; part", or the cast to ICustomize fails, the exception is caught. The method then returns null and error carries the message with the "_GetInstanceObject" suffix. I am also adding static MaSoThue and objCustomize so callers can cache the loaded handler. The callers that invoke the hook after GetMCQT still need to be wired up separately. Tests should cover the unset key, a valid configuration, a bad path, and a value with no separator.